DebugQuestList.wakeUp, which builds one button row per quest, uses throwaway local names: num, gameObject, component and component2. Readers cannot easily tell what each value means, least of all the one that holds the panel height. The locals should get descriptive names that say their purpose, in line with the same cleanup in the sibling debug lists, and layout and behaviour must stay exactly the same.

wakeUp walks the QuestData array and skips null entries. For each non-null quest it instantiates button_base, calls setup on the DebugQuestObject with the quest and this list, parents the RectTransform to panel, places it at y = i * -60, and resets scale and rotation. Then it adds 60 to a running total. That total sets the panel's sizeDelta height, with x as the width, and moves the panel down by half that height. The names hide all of this. num is really the panel height, and component and component2 are the quest button and the row's rect. I'll rename them to panelHeight, row, questButton and rowRect, matching the panelHeight, row and rowRect the NPC AI debug list is getting.

This is a rename only, so nothing may change. Position still uses the slot index i, so null entries still leave gaps, while panelHeight counts only the existing rows. That mismatch is already there and I'm leaving it alone, not deciding it here. The renames stay local to the method and change no public surface, so nothing outside should need updating, though I'll check that it compiles. A check should confirm that three quests still give a panel 180 high at y -90, with rows at 0, -60 and -120.